Each test class repeats its own copy of the setup that loads the tutorial, waits for input and aims ahead, and most also carry a private enemy-spawning helper. The copies have drifted apart: one sets health to 100 by default, another leaves the prefab's health alone, and one never stuns the enemy. Tests have to patch around these differences by hand. The ability tests should use one shared setup and one shared spawn behaviour with the rest of the suite, and each test should state the enemy health and behaviour it relies on.

In this file, `Wearing` loads level 1, runs "wait 6.5" and "aim 0 20", takes `Player`, and then picks up the named armor. A private static `Spawn` creates the enemy prefab rotated 180 degrees, waits one frame, sets `stunTimer` to 1000, and always sets health and maxHealth, with 100 as the default. The spell, item, player, progression and enemy test classes each have their own version of the ready step, and several have their own spawn helper. The health default differs between them (100 here, 0 meaning "leave it" in the spell and item tests), and the player tests' spawn helper never stuns at all. That is why tests keep needing manual "frames 1" and `stunTimer` fixes.

I'm moving a single `Ready()` and a single `Spawn(enemy, at, health = 0, act = false)` into `GameTest`. The shared default has to be 0, because the spell and item tests depend on prefab health. So this file loses its implicit 100, and the two calls that depend on it (the demon-target test and the wizard-ball test, which checks `health <= 80` and multiples of 20) now pass 100 explicitly. The invisibility test used to spawn a stunned skeleton and then set `stunTimer = 0`. It should pass `act: true` so the stun is never applied. That leaves `stunTimer` at whatever the prefab starts with, probably 0, which is worth a check. Without the default, that skeleton now keeps its prefab health. The test only asserts on `spotted` and position, so that should not matter. `Wearing` itself becomes `Ready()` plus the armor pickup and one frame.

The existing assertions should hold unchanged. The demon target is still spotted, the invisible player is still unseen by an active skeleton that stays at (0, 0, 3), and the wizard balls still deal damage in steps of 20 from 100.